The country lookup that `checkCountry` does against the downloaded GeoIP country CSV gives wrong answers. It checks an address part by part, so a range whose start and end differ in more than one octet only matches addresses whose every octet falls inside that octet's bounds. Addresses that really sit inside such a range come back as another country or as "Unknown". The lookup should treat each row as one continuous address range. Also, when the lookup fails, the CSV file should not stay open.

Today the loop splits each row's lower and upper bounds and the public IP into four integer octets. It then tests octets 1, 2 and 3 one at a time against their own bounds and ignores octet 0. That is only right when a range varies in its last octet. Take a range such as one starting at x.y.0.0 and ending at x.y.3.100. An address like 127.0.2.200 lies between those bounds as a whole, but the per-octet test still judges each octet apart from the rest. The test that ignores octet 0 can also match a row whose first octet is entirely different.

The natural fix is to fold the four octets of each bound and of the IP into one number (octet times 256, plus the next) and compare the IP against the lower and upper bound inclusively. I use `long` for these values and not `int`. An address whose first octet is 128 or higher goes past `int`'s range, and a signed overflow would break the ordering. I keep the octet arrays because the conversion already fills them, and the country still comes from column 5 with its quotes trimmed.

Separately, the `StreamReader` is declared inside the `try`, so the `catch` cannot close it. A malformed line or a failed conversion leaves the file handle open. I move the declaration above the `try` and close the reader in the `catch` when it is non-null. The normal return path probably still needs a look to make sure it closes the reader too. The test should cover ranges whose bounds differ in two octets, expecting "Canada" for 127.0.0.1 and "New Zealand" for 127.0.2.200.